The radar renderer no longer builds against the rest of the game. Sprite batches are still opened with the old blend-mode call that the current XNA sprite batch no longer offers. The render entry points still take the old field type instead of the field state the rest of the renderer now passes. The radar description type and the identity helper are missing members that other code already relies on. I want the radar, powerup and tactical displays to compile and draw exactly as before, with working equality for radar descriptions and a way to draw radar text centered on a point.

Right now `renderBackground` opens its batch with `batch.Begin(SpriteBlendMode.AlphaBlend)` and the dot pass opens with `SpriteBlendMode.Additive`. Those overloads belong to the old sprite batch API. The scanning overlay in the main renderer is moving to the newer form, so this file has to follow. The newer API takes a sort mode plus a `BlendState`. I use `SpriteSortMode.Deferred` so draw order stays the order of the calls, which is what the single-Begin passes assume. The background stays alpha-blended and the dots stay additive, because the comment says the additive overlap is what makes the glow. The try/finally that always calls End stays as it is.

`renderAsteroids`, `renderPowerups` and `renderTactical` each take an `Asteroids.Field.fk`, and `renderField` in the main renderer now takes `Field.State`. The bodies only read `field.ships[ship_idx]` and the ship's physics, so I change only the parameter type and leave the logic alone. I still need to check every caller to confirm it passes a `Field.State`.

The `Radar` type already has `GetHashCode()` forwarding to `GetHashCode(LanguagePrimitives.GenericEqualityComparer)`. That comparer-taking overload does not exist, so I add it. It combines the hashes of `_label`, `_up`, `_forward` and `_pos` using the usual golden-ratio shift-and-add mix. I also add `Equals(Object, IEqualityComparer)` and a typed `Equals(Radar)`, which the sealed `Equals(Object)` probably routes through. Typed equality needs a null check via `object.ReferenceEquals` so it does not recurse into an overloaded operator, then compares the three vectors and the label. The comparer-taking `Equals` ignores its comparer and defers to the typed one. That is consistent, because the fields are vectors and a string, where a custom comparer would add nothing.

Some edge cases need care. A null `_label` hashes as the empty string, so a null-labelled radar and an empty-labelled one collide but are not equal. That is allowed, since equal objects still get equal hashes. Vector comparison is exact float equality, so a NaN component makes a radar unequal to itself. I don't expect radar orientations to be NaN, but it is worth knowing.

The radar labels need text drawn around a point instead of from its top-left corner. So I add an internal `renderTextCentered` that subtracts half of `font.MeasureString(text)` from the center. It is kept next to the other renderers so the background and dot passes can share it. Separately, `Identity` has only its internal constructor. If it derives from an abstract function type, it probably cannot be instantiated without an `Invoke`, so I give it an override that returns the item unchanged.

A test should pin several things. Two radars with the same position, forward, up and label must compare equal and give the same hash. `Equals(null)` must return false, and differing in any one field must make them unequal. Centered text must land at the point minus half the measured size. The background pass must use alpha blending and the dot pass additive blending. Beyond that, a build of the renderer together with its callers is the real check that the field type and sprite batch calls line up.